In the test helper that drives the main contacts window without ever showing it, Click silently does nothing for buttons when run on Mono: the button's handler never fires. Tests that press toolbar or panel buttons need those clicks to take effect, as they do for menu items.

Click looks up the named member on frmContacts by reflection. For a MenuItem it calls PerformClick, and that works. Otherwise it casts to Button and calls PerformClick. Mono's Button.PerformClick checks whether the control can be clicked, which depends on the window being visible. The form in Behind is never shown, so the call returns without raising Click, and a test that expects the button's effect sees nothing happen. Showing the form would bring in real windows and focus. Instead I'll call the protected OnClick through reflection with EventArgs.Empty, which raises the Click event directly. The ANY binding flags that are already used for the property lookup also find the non-public method, so I reuse them.

Menu items keep PerformClick because they are not blocked this way. A test should press a main-window button, a contacts or calendar action, and check that the handler ran.